The internal method that enables or disables the SQL Server Service Broker for a database on the instance has a name and parameter name that say nothing about what they do: the method is called CraftingDmDbProj and its argument db3. This makes the listener-recovery code, which stops and restarts the broker when the database listener check fails, hard to read and easy to misuse. The method and its parameter need descriptive names that state their purpose, with behaviour, logging and return values left exactly as they are.

Today CraftingDmDbProj takes a ServiceBrokerQueryData named db3. It looks up the ObbenixDB by DatabaseID and returns DatabaseNotFound if there is none. Otherwise it picks ENABLE_BROKER or DISABLE_BROKER from the Action, connects to master, and runs ALTER DATABASE with ROLLBACK IMMEDIATE through sp_executesql, using a QUOTENAME'd parameter. Errors are recorded on err and errMessage, the outcome is logged, and err is returned. Only the naming is wrong. The summary comment already says what it does, but neither the method name nor "db3" does, and "db3" reads like a database object when it is really the request.

I am renaming the method to SetServiceBroker and the parameter to request. I want "Set" rather than separate Start and Stop methods because the direction is carried by ServiceBrokerStatus in the request object. Splitting it would change the signature and duplicate the SQL for no gain. Keeping the ServiceBrokerQueryData shape also keeps err and errMessage working as outputs. The callers that pass the request as a named argument, `db3:`, have to switch to `request:`.

The known caller is the listener check. When CheckDatabaseListenerAsync returns a non-zero Error, it issues a Stop followed by a Start for db.ID, and both calls use the named argument, so both need updating. The method is internal, so any other callers will be in this assembly. I still need to search the project for CraftingDmDbProj, in case it is referenced elsewhere (for example a command dispatcher or a partial class file) or named in reflection or strings. Any named-argument uses of db3 there would also break the build.

Nothing about behaviour changes: the SQL text, the logging format and the return value stay the same. A test should confirm three things. A missing DatabaseID yields DatabaseNotFound on both the return value and request.err. A Start action produces the ENABLE_BROKER statement and a Stop action produces DISABLE_BROKER. A thrown exception sets DBAccessError and copies the message into errMessage.